The inequality operator on OutfitData is hard to read: every field comparison is wrapped in casts and boxed equality calls, with extra nested parentheses. It should become a plain field-by-field comparison that behaves exactly as before, so maintainers can check it quickly.

Today operator != returns true when exactly one side is null. When both are non-null, it compares Code through object.Equals on values cast to string. It compares Number, Rating, Warmth, Comfort, Durability and Price after casting each to int, and compares IsOwned directly. The result is correct, but the casts and the odd grouping of parentheses hide a simple rule: the two objects differ if any field differs. I want one flat chain of direct != comparisons joined by ||. I also want to keep the null guard at the top untouched.

This only keeps the same behavior if the fields already have the types the casts suggest. I still need to check their declarations. If Code is a string, the string != operator gives the same ordinal value comparison as object.Equals. If the numeric fields are plain integers, dropping the int casts changes nothing. If any field is an enum, a wrapper type or a type with a custom conversion, the cast may be doing real work. I also need to confirm that operator == and Equals stay consistent with this operator. A test should cover three cases. First, two instances with the same field values compare as not different, including distinct but equal Code strings. Second, a change to any single field makes them differ. Third, null on either side behaves as before.